The generated OrderDetailServiceImpl detects when an uploaded order detail row duplicates an existing primary key. The tests do not yet check what error message the user gets for that case. It should name both 『注文ID』 and 『明細番号』 with their values and say the row is already registered. Users uploading CSVs need to know which row collides.

Today the service test only checks that the generated OrderDetailServiceImpl calls findByPk with getOrderId() and getLineNo() and compares the result to null. Nothing checks what is reported to the user when that check hits. The key is composite, so the message should be built from both columns, labelled and joined with a comma, ending in " は既に登録されています。". Otherwise a user uploading many lines cannot tell which one is the duplicate. The generator's message template probably needs a look to make sure it walks every PK column rather than just the first.

I am reading the file output into a local variable and asserting on that, rather than calling ex.Out twice. The test should pin the exact errors.add string, including the "," separator between the two labelled parts. Related controller output may also change. For instance, the orders controller probably should no longer call setOrderDetailJoinCFormList, and that should be checked in the controller tests.